The control that pairs a numeric up/down field with a slider quietly assumes the slider runs from 0 to 100. If someone changes trackBar1's Minimum or Maximum in the designer, the two stay out of sync. The slider position no longer matches the number, and values can even fall outside the slider's range. The two should track each other over whatever range the slider is given.

Right now, when the up/down value changes, I turn it into a fraction of the span between MinValue and MaxValue, multiply by a hard-coded 100.0f, and truncate. That result goes straight into trackBar1.Value. The reverse handler takes trackBar1.Value, multiplies it by the span, and divides by the same 100.0f. Both directions bake in trackBar1's designer range of 0..100. With any other Minimum or Maximum, the forward mapping can produce a number outside the slider's range, which a TrackBar probably rejects with an exception. The reverse mapping also ignores the slider's offset.

I'll keep the linear mapping and the mod reentrancy guard. I'll replace the constant with the slider's own Maximum − Minimum, and offset by trackBar1.Minimum in both directions. The float cast on the divisor keeps the reverse path in floating point. I considered clamping instead, but that would only hide the mismatch. Truncation stays, so a round trip remains inexact, as the comments already say. I'll reword the first comment so it no longer claims a fixed 0..100 range. A zero-width slider range would divide by zero in the reverse path, and a zero-width value span already does so forward.

A test should set a non-zero slider Minimum and check that both ends map to MinValue and MaxValue. It should also keep the existing -60..100 example at 37 → -0.8.